Several test classes each carry their own copy of the same small scene helpers: making a child component under a parent, pressing a button, and setting a serialized field the way a prefab holds it. The copies have drifted in signature and in which fields they can reach. I want one shared set that all these test classes use, so the helpers behave the same everywhere and fixes land once.

In RaceTests there is a private static Wire that sets a field by reflection with Instance | NonPublic only, and a static Press that sends "OnClick" to the button's GameObject. CarShopTests, OptionsTests, ModeTests, ProgressTests and WorkshopTests hold near-identical copies. Some differ: ProgressTests' Wire also reaches public fields, WorkshopTests calls its version Set, OptionsTests' Press takes a UIButton, and Child varies between a Component or GameObject parent, with or without a name. I am moving them into one static class and bringing it in with a using static directive, so call sites keep their short names. Base classes or extension methods would mean more churn at every call.

The shared Wire binds public and non-public instance fields. That covers every caller, and WorkshopTests' Set calls can become Wire. For RaceTests I only drop Wire and Press and add the using. Its Add<T> and the instance Child in CarShopTests may overlap with the shared Child overloads, so I need to check that overload resolution still picks the intended one. RaceTests' existing tests should pass as they are.